The dialog manager keeps casting values it already gets as dialogs back to `DlgBase`. `GetDialog`, the name-keyed dialog map and the dialog asset list all yield dialogs, yet nearly every lookup, loop and visibility check repeats an `as DlgBase` or `(DlgBase)` conversion. The noise makes it look as if these collections could hold something other than a dialog, and it hides the real null checks. Lookups, show/hide queries, enter-world notifications and teardown should read directly in terms of dialogs, with behaviour left exactly as it is today.

Throughout this manager, code that reads a dialog converts it again. `MoveDlgToEnd(string)` applies `as DlgBase` to the result of `GetDialog`, whose declared return is already `DlgBase`. The loops over `mLstDialogAssets` cast each `mDlg`. The enumerations over `mMapDialogs` cast `Current.Value`. `GetDialog` and the cached-lookup path cast the map entry, and `IsDialogShow` uses a hard `(DlgBase)` cast before calling `IsShow()`. These conversions only compile away cleanly if the map's value type and the `mDlg` field are statically `DlgBase`. I still need to look at their declarations, and at the other files changing alongside this one, to confirm that is the case. If it is, every conversion is an identity cast that adds nothing but clutter.

I plan to drop the casts outright rather than wrap them in a typed accessor. A helper would just move the redundancy into another place and suggest there is something to convert. The control flow around each read stays as it is: the `dlg != null` and `dlg == null` checks, the `mMapDialogs[dlgName]` truthiness test before `IsShow()`, `UpdateDlgOpTime(cached)`, and the `Destroy(dlg.gameObject)` teardown.

The subtle part is Unity's null semantics. With `as`, a reference to a destroyed component is still a non-null CLR reference. The later `!= null` comparison is the part that uses Unity's overloaded equality, because the variable's static type is `DlgBase`. Without the cast, the variable has the same static type and the same comparison applies, so destroyed dialogs are still skipped or treated as absent in the same places. The implicit bool checks on map entries are unchanged. The hard cast in `IsDialogShow` could in principle have thrown `InvalidCastException`. Once the entry is typed as a dialog that path cannot arise, so nothing observable is lost.

Beyond this file, any other code that casts values from `GetDialog` or from these collections could be tidied the same way, but that is optional. Tests should pin down the behaviour that has to stay put. `GetDialog` returns the stored dialog for a known name and null for an unknown one. `IsDialogShow` returns false for an unknown name and for an entry whose dialog object has been destroyed. The enter-world and teardown loops skip destroyed entries without throwing. `MoveDlgToEnd` with an unknown name is a no-op.